The error-page service casts the published error page to IUmbracoEntity just to read its Name and Path. That cast, and the extra using directive it needs, look unnecessary and clutter the code. The wanted outcome is that the page's own properties are read directly, with the generated error file behaving exactly as before.

Right now the service builds a URL from errorPage.Id with NiceUrlWithDomain, swapping "localhost" for the current domain. It then reads the name and path through an explicit cast to IUmbracoEntity and takes the second comma-separated segment of Path as domainRootId for the subdirectory. The cast only exists to reach Name and Path, and it is the sole reason for the Umbraco.Core.Models.EntityBase using. The errorPage type probably exposes Name and Path itself, so the cast adds nothing. If that object turns out not to be an IUmbracoEntity at runtime, the cast could even throw.

I'll read errorPage.Name and errorPage.Path directly and drop the now-unused using. The compiler will confirm that both members exist on errorPage's declared type. Nothing else in the file needs to change. Path.Split(',')[1] still assumes at least two segments, and I'm leaving that as it is. A test should check that the subdirectory is still named from the path's second segment and that the name still matches.